The USB connection class has two problems. When disconnecting, it releases the library and forgets the device but never closes the open device. When sending a request, it reports "Запрос отправлен" even if the write failed. The user should see a failure message when a send fails, and disconnecting should close the device properly.

The disconnect path calls UsbDevice.Exit(), sets MyUsbDevice to null and marks ConnectStatus as Disconnected. The handle is never closed, so the device stays open until the library teardown or the garbage collector deals with it. I want to close it explicitly before Exit. I'll use a null-conditional call, MyUsbDevice?.Close(), so that disconnecting when no device was ever opened still works and doesn't land in the catch block. The existing comment needs updating to say the device is closed as well.

The send path stores the ErrorCode from writer.Write in ec and then ignores it. Text is set to the success string no matter what happened. The simplest fix is to compare ec against ErrorCode.None and show "Не удалось отправить" otherwise. I'm not checking bytesWrite against the buffer length here, because that would mean deciding what counts as a partial write. Any callers that read ec or Text probably need a look.

A test should check three things. A write that returns a non-None code yields the failure text. A successful write keeps the old message. Disconnecting with a null device doesn't throw and still reports Disconnected.